The segment intersection routine in the Cover class, LineIntersection, is hard to read and review. Its local variable names don't say what they hold. minlp, maxlp, minKf and maxKf are the X and Y extents of the first segment, and delta1z and delta1ou3 are the x and y offsets from p3 to p1. Anyone checking the bounding-box rejection or the cross-product range tests has to work out what each variable means first. The locals should be renamed to say what they hold, with no change at all to what the method returns or to the intersection it computes.

LineIntersection first rejects cheaply on bounding boxes. It uses the sign of delta1x to take the min and max x of p1 and p2, and compares them against p3.x and p4.x. The ordering of those two depends on the sign of delta2x. It then does the same on y with delta1y and delta2y. If both pass, it forms p1 − p3 and computes delta3z and dz, the cross product of the two directions. It checks delta3z against the range set by dz's sign, then computes delta2z and checks that the same way. The logic is fine. The problem is the naming. The extents are called minlp/maxlp and minKf/maxKf, which don't suggest X and Y. The two components of p1 − p3 are called delta1z and delta1ou3, which suggests a z component that does not exist. That sits next to delta2z and delta3z, which really are z-like cross-product values.

I'll rename the extents to minX, maxX, minY and maxY, which match the existing "XMin/YMin dos segmentos" comments. The offset pair becomes delta13x and delta13y, named for the points it joins and the axis it measures. I'm keeping delta2z, delta3z, dz and numerador as they are. The z suffix is reasonable for cross-product scalars, and renaming them would widen the change for no gain. I also considered replacing the pair with a single Vector2 p1 − p3, or restructuring the branches. I'm not doing either, because it would change the expression shapes that a reviewer should be able to match one-to-one against the old code.

The main risk is a swap, and the offset pair is where that would bite. In delta3z = delta2y * delta13x − delta2x * delta13y, the x offset must stay paired with delta2y and the y offset with delta2x. In delta2z = delta1x * delta13y − delta1y * delta13x, the pairing is reversed. Since the old names gave no hint of axis, I'll check each use against its assignment, p1.x − p3.x versus p1.y − p3.y. Every comparison in the bounding-box block must keep its operands on the same side. All renamed identifiers are locals, so nothing outside the method needs to change. Other files are getting the same kind of naming cleanup, but that work is separate.

Since behaviour must not change, a test should run fixed segment pairs through both versions and compare results. It should include crossing segments, parallel ones where dz is zero, touching endpoints, disjoint bounding boxes on each axis, and cases with both signs of delta1x, delta2x, delta1y and delta2y. That pins down every sign branch and the value written to intersection.